The start/home screen has drifted from the rest of the application. Its agent-logo branch still matches customer identifiers that no longer line up with the distributors, so LorbeNo, ZalteNor and Galdanix customers may not get their logo and separator. Its image and version-tooltip references do not resolve cleanly now that theme resources and shared utilities live in their own namespaces. Flipping the advanced-mode switch also only saves the preference. The running application keeps its old mode until restart. The screen should build, show the right distributor logo, and apply the switch immediately.

Right now the advanced-mode toggle handler writes `settings.AdvancedMode` from the `ToggleSwitch` and calls `settings.Save()`, and that is all. Startup reads the mode once, from a command-line argument or the saved setting, and pushes it into `GlobalSettings.Default` through `SetAdvancedMode`. Anything that reads the global state therefore ignores the switch until the next launch. I'll make the handler call `GlobalSettings.Default.SetAdvancedMode(settings.AdvancedMode)` right after saving, so the saved value and the live value stay the same. I prefer this over having consumers read `settings` directly, because the global object is clearly meant to be the single runtime source and the command-line override goes through it.

The `CustomerId` switch keys on `GalriRa`, `IxvoLia` and `IxvoLiaGaldanix`, while the images it assigns are named after LorbeNo, ZalteNor and Galdanix. The sibling home module switches on `LorbeNo`, `ZalteNor` and `GaldanixGalrilor`. I'll use those same members here so both screens pick a logo the same way. Customers not listed still fall through to the branch with no separator and no agent logo; I'll leave that untouched.

The bare `Themes.Resources` and `Utils.ProgramBase` references probably resolve ambiguously or wrongly now, since the agent bitmaps are exposed by `SelneRia.Themes.Resources`. I'll fully qualify them as `SelneRia.Themes.Resources` and `Brivono.Utils.ProgramBase`, which matches how the other module now reaches `Brivono.Editors.AppTheme`. The designer default image also has to point at the themes resources, and I should check that no stale `Properties.Resources` agent images are still referenced anywhere else.

A test should pin down three things. Each of the three customer ids shows its own bitmap with the separator visible. Any other id hides both. Toggling the switch changes the global advanced mode at once and also persists it.